When a download is started into a folder that does not exist yet, the download fails and the file is never saved. The downloader should create the target file's folder when it is missing, so that callers can pass any local path without preparing the folder themselves.

BeginDownload cancels any running download, builds a WebClient, wires DownloadProgressChanged and DownloadFileCompleted to the callback, and writes to localFilePath. It never checks the folder. If the folder is missing, the write cannot happen, and the caller probably just gets Failed with an I/O error. Callers could create the folder themselves, but every caller would have to remember to. Doing it once inside the downloader is simpler, and the class summary can then promise it.

I will call Directory.CreateDirectory on Path.GetDirectoryName(Path.GetFullPath(localFilePath)) right after CancelDownload. Going through GetFullPath means a bare relative file name still resolves to a real folder and not an empty string, which CreateDirectory would reject. CreateDirectory does nothing when the folder already exists, so existing paths behave as before. The call is synchronous and sits outside the completion handler. That means a bad path or denied access will throw straight from BeginDownload, not report Failed through the callback. I accept that, but callers probably need a look. A test should download into a nested folder that does not exist, expect Finished and the file on disk, and also cover a relative path.